Some comments name the wrong enum member. In the limit-switch view model, the comments say "Undefined" but the code uses LimitSwitchType.None. In the Profibus feed-constant setter, a comment says "None" but the check compares against LogErrorCodes.OK. Readers are misled about the actual behaviour. The comments should match the code.

When SelectedLimitSwitchType is LimitSwitchType.None, the limit-switch view model clears Model.ControlBits.Values[2] and calls _service.ApplyLimitSwitch(0). Its comment says "Undefined always clears". In SetSelectedLimitSwitch, a null or zero LimitSwitch?.ItemNumber sets LimitSwitchType.None, but the comment calls that result "Undefined". The feed-constant setter sets WriteWarning when error != LogErrorCodes.OK, yet its comment says "other than None". "Undefined" is probably a leftover from an earlier name of the enum member. Either way, the comments point readers at values the code never uses.

I'll correct the comment text only and use the identifiers the code actually references. I won't rename the enum members, because that would spread into other code. Behaviour doesn't change, so no new test is needed. A search for other stale "Undefined" mentions of LimitSwitchType would be worthwhile.